Clicking the confirm button in the change-pet panel plays "Sound_map1", which is a map sound, instead of the ordinary button click. Buttons wired through the panel's click handling should play "Sound_button" so that clicks sound the same everywhere.

Right now the change-pet panel test expects "Sound_map1" after the confirm click. That pins the wrong clip in place, so I will make it expect "Sound_button". The cause is probably in how a clicked button picks its audio id: a path-based lookup through something like GetAudioIdByObjPath seems to fall through to an unrelated entry for objects it does not know. I still need to confirm that in the audio manager. Whatever the fix, the real click test should assert on effectNick for an actual button press. The test should also keep checking that the Lua handler runs once and that the blank clip is released afterwards.

Once that test covers the button sound end to end, the sound test here no longer needs its own button case. It calls InitTable, resolves the "/LoginPanel/#btn_activity" path and asserts that it maps to "Sound_button". I will drop that case along with the InitTable call and the List, which leaves the System.Collections.Generic import unused. I will rename the test to match, and it keeps checking the login and home music and table sounds 3001, 3004 and 3005.